When a command runs while the statement editor's result type list has focus and no item is chosen, committing the edit fails on Mono. This happens because the list's value can't be written back to the string property. The commit should succeed and leave the property empty (null).

The shared end-edit helper walks each control's DataBindings. For every binding that is active and not set to DataSourceUpdateMode.Never, it calls WriteValue. A ComboBox with no selected item writes its binding's DataSourceNullValue. On Mono that defaults to DBNull, and a reference-typed property such as SelectStatementInfo.ResultDataType won't accept it, so the command fails. The sample's ByCode statement names an entity type that probably isn't among the list's items, so nothing ends up selected. My fix is to swap DBNull for null on the binding just before WriteValue. I change it in the helper rather than in each editor's binding setup, because every caller that commits through it gets the same protection. Bindings whose null value was set to something other than DBNull on purpose stay untouched.

The test builds ByCode with ResultDataType "Demo.Sales.Order" and shows a StatementInfoCtrl in a form. It loads the statement with ModelToEditor, focuses cbResultDataType, and calls UIUtils.EndCurrentEdit. It checks that no exception is thrown and that ResultDataType is now null.